On the multi-unit item input page, the current item number is held in one value shared across the whole application. Two users editing different items at once can overwrite each other's item and save units against the wrong item. Each user's page should keep its own item number across postbacks.

Right now `itemNo` is a `private static string` on the page class. Static fields in ASP.NET live for the whole AppDomain, so every request from every user reads and writes the same slot. Whatever item the last visitor loaded is what everyone else's postbacks see. The page only works when a single person is using it. The value has to survive postbacks for one page instance only, and ViewState fits that scope. Session would still clash when one user has two tabs open.

I keep the name `itemNo` and turn it into a private property backed by `ViewState["itemNo"]`. That way the code that reads or assigns it further down the class probably compiles without edits. The getter falls back to `string.Empty` when the key is missing, which matches the old initial value on the first load. I still need to check that nothing references it statically, and that ViewState is not switched off for this page. A test should open two sessions on different items, post back from each, and confirm each one keeps its own number.